When paging through items on the POS screen, the item list shifts by one at the page boundary, so the wrong set of items appears. Also, when the item count lands exactly on the page limit, paging forward still goes to an empty page. Paging should show each item once and stop at the last real page.

In the filtered-item branch, the page is built from `FilterRemItemData()` rows using `Skip(flowNo - 1).Take(pageSize)`. `flowNo` is probably already the zero-based count of rows before this page, so subtracting one pulls in a row from the previous page and shifts the whole window by one. I will skip exactly `flowNo` rows. I still need to check how callers compute `flowNo`. If any caller passes a one-based position, it must change with this, or the first item would disappear.

The next-page check computes `pageSize` as `_xItemNum * _yItemNum - 1` and returns false only when `(_curItemPageIndex + 1) * pageSize > _itemCount`. When the product equals `_itemCount` exactly, every item has been shown, yet the method still allows another page, and that page is empty. Changing the test to `>=` closes that case. The existing comment notes that the limit is approximate for later pages, and I am leaving that approximation alone. Tests should check that consecutive pages neither overlap nor skip rows, and that navigation stops when the item count is an exact multiple of the page size.